The reward dialog class is full of redundant conversions. Nearly every prefab load, `Utility.Instantiate` call, `FindObjectsOfType` lookup and `GetProxy` lookup first casts its result to `object` and then applies `as SomeType`. The upcast does nothing at runtime, but it adds noise, hides the real intent of each line, and makes a straightforward typed lookup look suspicious to anyone reviewing or debugging the file. I'd like these expressions cleaned up so each one reads as a plain `as` conversion to the target type, with no change in behaviour. The same cleanup is wanted in a couple of other controllers with the same pattern.

Throughout this dialog, values come back typed as `UnityEngine.Object` or some proxy base type, and the code narrows them with `as`. Examples are `NvGlobalFunc.ResourceLoad` in `InitItemPrefab`, `Utility.Instantiate` in the daily, event, gift and invite-gift frame builders, `UnityEngine.Object.FindObjectsOfType` in the frame-destruction paths, and `mCurrentPlayer.GetProxy(28)` / `GetProxy(27)` in `InternalInit`. Each of these is currently written as `(object)expr as T`. Because `as` binds looser than a cast, this upcasts to `object` and then does a type test against `T`. The result is identical to `expr as T`: null if the runtime type doesn't match, the reference otherwise.

So there is no functional bug here. The problem is readability and trust. The `(object)` prefix is a no-op, but a reader can't tell that at a glance. It looks as if it might be dodging some user-defined conversion or an overload. Since `UnityEngine.Object` overloads `==`, a reader might also wonder whether the upcast is meant to change null semantics. It doesn't. `as` is a reference/type test, and the later null checks in this file already explicitly cast to `UnityEngine.Object` for comparison, which stays as is.

I'll simply drop the `(object)` prefix from each of these expressions and leave everything else untouched. That includes the many `(UnityEngine.Object)` casts used in comparisons and `.name` accesses, and the `(object)true` arguments to `Utility.enumWidgets`. Those last ones are a boxing conversion for a parameter that is probably typed `object`, so they're not the same pattern and I'm leaving them. Cleaning up the other casts would be a larger, riskier sweep with respect to Unity's overloaded equality, and it isn't what this change is about.

For `as` to compile without the upcast, the source expression's static type must be a reference type or type parameter compatible with `as`. That's true for all of these, since they return Unity objects, arrays of them, or proxy objects. One case needs care: `FindObjectsOfType(...) as RewardFrame[]`. This relies on array covariance at runtime, which is unchanged by removing the upcast. Whether Unity actually returns a `RewardFrame[]` rather than an `Object[]` is a runtime matter. If it returned `Object[]`, `frames` would be null both before and after this edit, and `frames.Length` would throw in both. I'm not altering that logic here, but it's worth a separate look.

The same pattern needs the same cleanup elsewhere. In the shout box controller, `(object)mb as MsgGetBldgList` becomes a plain `as`. In `SelectCharacterController` there is a doubled conversion, `(RegisterSceneController)FindObjectOfType(...) as RegisterSceneController`, where the trailing `as` is redundant after a hard cast. I'll keep the hard cast and drop the `as`. Note that this keeps throw-on-mismatch semantics rather than null-on-mismatch. That matches the current behaviour, since the cast already ran first.

Testing is mostly about confirming nothing moved. The project should compile cleanly. Opening the reward dialog should still build daily, event, gift and invite-gift frames with the same names and parents. Closing it should still destroy `RewardFrame` and `InviteGiftFrame` instances. `InternalInit` should still resolve `mRewardProxy` and `mGetRewardProxy` and register them. A useful check is that when `GetProxy` returns an object of the wrong type, the fields still end up null rather than throwing, exactly as before.